The Zeus slot scripts read like rough scaffolding. There is a redundant cast on a bundle load, generic local names like num and obj, and bare numeric packet command ids. I want them cleaned up for readability, with no change to behaviour or to what is sent to the server.

In ZeusSlotObjManager, the 5OfAKind popup is loaded through bundleManager.Load and then cast to GameObject. Judging by how other call sites probably use it, Load likely already returns something typed enough, so the cast is noise. I still need to confirm its return type before dropping the cast, because if it returns Object the build breaks. The random helper keeps drawing from Random.Range(1, 7) until the value differs from p_preNum. I'm only renaming its local num to ranNum. The bounds, the loop and the existing comment about the exclusive upper bound stay exactly as they are.

The same pass runs through the sibling Zeus scripts. Locals get meaningful names, and the packet ids stop being hardcoded 4182 and 11/14/16 and use the FPPacketSL86 constants instead. Those constants need a look to confirm they carry the same values. The MD_ST seat flags lose their uint casts, which only works if those constants are already uint. There's nothing to test beyond compiling. If anything is checked, it should be that the spin, bonus-check and bonus-info requests still carry the same HWord/LWord values and that the random helper never returns p_preNum.